When the server reports a rune fix or unfix for a cell index the client doesn't know, the rune data manager logs an error and then crashes: a null reference on fix, a missing-key exception on unfix. Such messages should be logged and ignored without throwing. Separately, a newly unlocked rune cell doesn't appear in the cell list until some later refresh; it should show up immediately.

In the fix branch, when the cell lookup returns null, the code logs "RuneCellInfo is null" but falls through to assign fix_info.id, which throws. The unfix branch has the same shape. When unfix_info is null or its cell_idx is 0, it logs and then indexes mCellDic[msg.cell_idx] directly, which throws KeyNotFoundException when the key is missing. The logging was clearly meant as a guard, but nothing stops execution. Both branches sit inside a switch, so leaving the case with break is the smallest fix.

In the unfix branch I want to bail out only when unfix_info is null. unfix_info probably comes from a lookup in mCellDic by msg.cell_idx, so a non-null result means the key exists. The cell_idx == 0 case still logs and then continues to ClearRune and the list rebuild as it does now. I'll check how unfix_info is obtained to confirm the indexer can't miss.

UnlockCell updates only mCellDic, so mCellList goes stale until a rebuild elsewhere. Rebuilding mCellList from mCellDic.Values there matches what the unfix path already does, and it must happen before EVE_OPERATE_DEBLOCK fires so listeners see the new cell. The doc comments need updating to match.

Tests should cover two things. An unknown cell_idx on fix and on unfix must not throw and must leave the dictionary unchanged. After UnlockCell, mCellList must contain the new cell at the moment the event is raised.